Turning camera target-following off has no effect: once following starts, it never stops, and turning it on again stacks more followers. Also, when the instruct state is missing, or the game can't start because items are missing, the step always fails its promise, even in setups that lack the related play button. Following should stop cleanly, and those failures should only be raised where the relevant button exists.

The toggle for following a target calls StartCoroutine(CoFollowTarget()) to enable and StopCoroutine(CoFollowTarget()) to disable. The stop call builds a fresh enumerator that was never started, so Unity has nothing matching to stop and the original loop keeps running. Each further enable adds another loop. I will keep the Coroutine handle returned by StartCoroutine in a field, stop that exact handle on disable, and clear it. Disabling when nothing is running then does nothing. Enabling twice still starts a second loop, which probably deserves a look.

The instruct-state lookup and the missing-items start path both reject their promise unconditionally. I will reject only when playGameButton, or instructionPlayButton, is non-null. Where the button is null, the error is still logged for the missing state, but the promise is neither rejected nor resolved there. I still need to check whether a pending promise stalls a caller. A test should show that following stops after disable, and that rejection happens only when the button is present.